In the variable enumeration routine, the four branches that walk into "from", "box", "section" and "group" elements keep the combined path in a local called `name2`. That name doesn't say what the value is for, so readers have to trace it to see it becomes the prefix for the recursive call. Rename it for readability, with no change in behaviour.

`EnumerateVars` walks child elements. For each container element ("from" reads the `source` attribute, the others read `name`), it combines the current `prefix` with that attribute through `Names.Combine`, then recurses with the result as the new prefix. The local holding that result is called `name2`. That reads like a second name sitting beside `name`, when it is really the prefix the children will inherit. `childPrefix` says exactly that, and it pairs naturally with the `prefix` parameter.

This is a pure rename. The value, the call and the recursion stay identical. Each branch is its own block, so the same local name can be used in all four without clashing. I'm tempted to fold the four near-identical branches into one, since only the attribute differs for "from", but that is a behavioural refactor and I'd keep it separate. No callers change and no new tests are needed. The existing enumeration tests, if any, should pass unchanged.